Cancelling edits on a saved receipt or issue slip sometimes restores the wrong local record instead of the document's own backup. Also, RFID/NFC and barcode scans are dropped while another screen covers the income form. Cancel must restore the right document, and scans must reach the screen the user is on.

Before editing a saved income, the list page stores a backup copy locally under the negated id, and the detail page's cancel path reads it back with Database.Income.Get(id * -1). For small ids the negated value probably collides with negative ids already used for local or unsaved records. That would explain why restoring sometimes picks up the wrong record. I'll shift the backup key to id * -1 - 2 so it stays clear of those values. The save side in the list page has to use exactly the same expression, or the backup will never be found. A test should edit a saved document with id 1, cancel, and check that the original fields and items come back.

The scan handler returns early whenever FormIsEditable() is false, even when this page isn't the one on screen. That probably swallows scans meant for a modal or pushed page. I'll make the early return apply only when MainPage.Instance.IsPageVisible(this) is true. I still need to check how the rest of the handler behaves for a hidden page.